The bookmark panel tests find the Protocol combo box in two different ways. One test looks for the widget attached at column 1, row 0 of the Connection table ("table2"). The other asserts on every ComboBox it finds anywhere in that table. If a second combo box is ever added to the table, the second test either fails for the wrong reason or checks the wrong widget. Both tests should locate the Protocol combo the same, precise way and should fail clearly when it is missing.

Right now the layout test walks `table2`'s children. It keeps the one whose `Table.TableChild` cell has `LeftAttach == 1` and `TopAttach == 0`, which is the spot beside the "Protocol:" label, and then asserts it is not null, is active index 0, and shows "FTP". The load test does something looser. It loops over all children and asserts `Active == 2` on any child that is a `ComboBox`. If there are no combos, that assertion runs zero times, so the test passes without checking anything. If there are several combos, it checks all of them, which is wrong. The load test depends on the table holding exactly one combo, and that assumption is never stated.

I'll pull the precise lookup into a private static helper next to the existing `Find<T>` helper. It takes the panel, finds `table2`, and returns the ComboBox at column 1, row 0, or null if nothing sits there. I could instead give the combo a widget name and use `Find<ComboBox>`, but the generated `bookmark_gen` panel apparently doesn't give it a usable name. Changing the generated UI just for a test isn't worth it. Position in the table is what defines "the Protocol combo", so the helper keys on that.

Both tests then call the helper. The load test reduces to one assertion: the Protocol combo's `Active` is 2. If the combo is missing, the helper returns null and dereferencing it throws. That is a loud failure instead of the silent pass the old loop allowed. The layout test keeps its explicit `Assert.NotNull` before checking index 0 and "FTP". The cast inside the helper still throws if some other widget type occupies that cell, which is the right signal. No production code needs to change.